The request tests driven from the menu as the worker Ana cover sending a new vacation request and seeing it pending, and its error messages. Nothing checks that a pending request can be cancelled. Wanted: a test where Ana sends a vacation request, opens the pending one, cancels it and confirms the prompt. It should then see the requests list show the request as cancelled ("Estado: Anulada") and no longer pending. Cancelling is a core flow, and right now it could break without any test failing.

The test class already has helpers I can reuse. MisSolicitudesAsync opens the requests screen and RellenarVacacionesAsync fills in a vacation request for a date range. The existing test sends the request, dismisses the "Tu solicitud queda pendiente de autorizar." alert and waits for "Estado: Pendiente" on the SolicitudesPage. For the new test I repeat that start with Lunes to Lunes plus one day. Then I tap the pending row "button Vacaciones | Estado: Pendiente" and wait for the "toolbar Anular" item. I tap it and answer "Sí" to "Se anulará la solicitud, ¿estás seguro?". Then I dismiss "¡Solicitud anulada!" with "Aceptar" and wait for "Estado: Anulada".

The likely weak spot is tapping too soon. The toolbar item can show up before the page has finished loading, and a tap that lands mid-transition may be lost or sent to the wrong screen. So I call host.Phone.Settle() after the toolbar text appears and before tapping it. The same problem probably affects the fill helper. After "0 Vacaciones" appears it picks from the "Tipo de solicitud" picker right away. I add a Settle() there too, because the new test depends on that helper as well. Making the helper wait is cleaner than putting delays in each test.

The assertions should pin down where we end up and what state the request is in. The screen must start with "== //Views_Solicitudes_SolicitudesPage |", which shows we returned to the list. It must contain "Estado: Anulada" and must not contain "Estado: Pendiente". That last check shows the same request changed state rather than a second row appearing next to it. This holds only if each test starts with an empty list, which the existing test's exact-row assertion suggests, but I should confirm it. I also extend the class summary to mention cancelling a pending request.